The T4D popup-replacement test only checks that "T4D: NEW" ends up on screen. If replacing a popup while the old one's lifetime still runs makes the app log an error, the test still passes. It should also fail when that sequence prints anything containing "Error".

Today the T4D check shows "OLD" with a one-second lifetime, waits 0.4 seconds, replaces it with "NEW", waits another second, and then asserts only on Scene.Screen(). The old popup's lifetime runs out during that last wait, and the point being tested is that this expiry should leave the newer popup alone. A stale timer that touches a replaced popup might still leave "NEW" on screen and only log a complaint. The screen assertion cannot see that.

AppTests already has a helper, Printed, that captures console output while an action runs. I want to wrap the four steps in it and assert that the output does not contain "Error". Printed is private static at the moment, so it has to become internal before RuleTests can call it. That beats writing a second capture helper. I leave the screen assertion and the later tap and dismissal outside the capture, because the check is only about the replacement window.